When a project's scope is reused from the cache because nothing in it changed, its modules lose their declaration diagnostics. A duplicate-declaration error in project P vanishes after an unrelated project Q is edited and reanalyzed. Cached reuse should report the same diagnostics as a fresh analysis.

On the fast path, where a cached project is unchanged, the analyzer puts the stored scope into the new global scope and returns the result of WrapReusedProjectScope. That method builds a fresh VBAModuleSemanticModel for each module scope. Those models start empty, so diagnostics found during declaration collection, such as SA0002_DuplicateDeclaration, are dropped. Step B then either restores cached models or rebinds. When it rebinds, probably because another project changed, the declaration diagnostics are never recreated. I'll check how Step B decides between restoring and rebinding.

The fix is to copy moduleScope.DeclarationDiagnostics into each wrapped model's Diagnostics as the model is created. This matches what a full declaration pass would have produced. I'll also update the fast-path comment to say the new models hold only the declaration diagnostics. I still need to confirm that the restore branch replaces these models outright rather than appending to them, so nothing is counted twice. The test extends the existing duplicate-declaration case: add module C to project Q, analyze Q, then reanalyze P and assert that module A still has exactly one SA0002 diagnostic. That one check covers both a missing diagnostic and a duplicated one.